The ECU parameter definitions in this provider, and the same definitions repeated in the other providers, write their command (and in some files mode) values as explicit byte casts of zero, such as (byte)0 or (byte)0x00. The casts add noise and tie every definition to one field type, while elsewhere the same fields are already written as plain zeros. I want all these definitions to use plain literals consistently, with no change in what any parameter sends or reads.

In this file, AT.ClearDTC, ResetAdaptationAT and HyundaiGroup each set command = (byte)0 next to a bare mode = 0. The other providers repeat the pattern for HyundaiGroup, ClearDTC, MIL, the Core22B002 and Core22BC03 data blocks, and the sensors that read from them, sometimes casting mode as well. Every value is zero, so a plain literal gives the same value whatever integer type command and mode have. The cast only documents a byte assumption. It probably also makes any future change to the field type more awkward. Neither the sent requests (14FF00, 30DA00, 14FFFFFF, 190208, 22B002, 22BC03) nor the offsets, scales, bits or eval formulas depend on it.

I would rather drop the casts everywhere than keep them in some files and not others. A partial cleanup would leave the providers inconsistent, and they are clearly copied from one another, so every provider that builds these elements needs the same edit, including files beyond this one. I have to check whether ECUXMLParameterElement's command and mode fields are changing type alongside this. If they are, the bare literal must still convert implicitly, which zero does for any integer type. A test should confirm that each affected parameter still has command and mode equal to zero, that its rawcommand and other fields are unchanged, and that all providers compile without the casts.